The equipment hit handlers test the hit target's team with negated equality, `!(... == TeamIndex.Player)`. This is awkward to read, and it matches other clumsy constructs elsewhere in the mod. The checks should read plainly while still skipping player-team targets, with gameplay unchanged.

Right now two places in this equipment code guard against affecting allies by writing `!(hitInfo.hitHurtBox.healthComponent.body.teamComponent._teamIndex == TeamIndex.Player)`. One place guards the damage path that fetches the `HealthComponent`. The other sits inside the `igniteChance * multiplier >= 4` branch that builds an `InflictDotInfo`. Both mean "target is not on the player team". Rewriting them as `_teamIndex != TeamIndex.Player` gives identical results for every team value, including Neutral and Monster. I leave the surrounding null check on `hitHurtBox` and the ignite threshold untouched.

This is part of a broader readability cleanup. Elsewhere, `!(i > 2)` loops become `i <= 2`, and single-use temporaries such as `flag`, `flag2` and `num` are inlined. I am not adding a helper for the team check, because two call sites don't justify it. A test should confirm that player-team targets are still skipped and that non-player targets still take damage and can be ignited.